The plasma smelt screen checks the wrong currency. Smelting costs PEB, but the start button's pulse and the guard before the smelt request both test the player's gas. As a result, a player with gas but too little PEB can press start and send a smelt the server should refuse. A player with PEB but no gas is blocked. Separately, tapping an option row's help button on that screen runs the option-set action instead of showing that option's help. The button should check PEB, prompt for PEB when short, and send nothing. The help button should open the option help. Tests should cover both behaviours.

Today `PlasmaSmeltUIControl` computes the cost with `GetSmeltCost( selectedItem )` and stores it in variables named `needGas` and `smeltNeedGas`. It passes that to `Network.Instance.CanBuy( Currency.GAS, ..., true )` in two places. The first decides whether the start button gets its ping-pong effect. The second is the guard in the start handler, which returns early, unless `clientOnly` is set, when the player can't afford the smelt. Smelting is priced in PEB, so both checks test the wrong balance. The fix is to pass `Currency.PEB` in both places. I'm not touching `GetSmeltCost` itself or the clientOnly bypass. Renaming the local variables would be tidier, but it isn't needed for the behaviour.

The option rows are wired in the loop that fills `partOptionSlots`. Each row's `msgComp` gets `SetOnClickFunction(this.gameObject, "TouchOptionSetButton" + optionLabelIdx)`. That is the option-set handler, not help. The message button should go to `"TouchOptionHelp" + optionLabelIdx`. I should confirm those indexed help handlers exist on the control with those exact names, because a string-dispatched click that matches no method would most likely just do nothing. The row's collider is still enabled only when `isSmelted`, and I'm leaving that rule alone.

On the test side, the existing smelt-screen test builds its setup inline. That setup is the lab, the connection, a sword in slot 30 with `part_id[0] = 1`, a second sword in slot 31, and the player's PEB, with the screen opened through `TouchDoctorIcon(31, null, sword)`. The two new tests need the same screen, so I'll pull the setup into a static helper. The helper takes the server and a PEB amount and hands back the sword through an out parameter. It also sets `part_option1_id[0] = 101` so the first part carries a real option for the help test to describe. The existing test keeps its assertions on the item icon, the part list and the request bytes ending in 31, 0, 30, 0. Its PEB drops from 100000 to 1000, which is still comfortably above the cost.

The doc comment on the helper records that a grade-1 sword smelts for 100 PEB. That gives a sharp boundary: 99 is one short, and 1000 is plenty. The shortage test opens the screen with 99 PEB and taps `TopUI/Button_start`. It asserts that the common popup shows `POPUP_TEXT_DYNAMIC_5` formatted with the PEB currency name from `Definitions.GetCurrencyName`. It also asserts that no `CG_ITEM_SMELTING_INIT_REQ` reached the server. Under the gas check, this test would fail in one of two ways. Either the popup names gas, or, if the test player has gas, the request goes out. Both failures are what I want the test to catch.

The help test taps `option_select_state/0/option_msg_button` under the bottom window. It checks that `Dim_BackGround` is active and that its `option_text_0` label equals `GameDB.Instance.GetText(3005)`, which I expect to be the text for the sword's option group 1. I still need to confirm that the row is tappable in this setup. The collider follows `isSmelted`, and whether a part with `part_id` set counts as smelted needs a look. If it doesn't, `UICamera.Tap` may behave differently from a real touch.

One edge case is exactly 100 PEB. `CanBuy` probably treats equal as affordable, but I'm not pinning that in a test. I'm choosing values clearly on each side rather than relying on how the comparison is written.